In the quick co-debtor form (CodeudorRapido), loading a record fails or misbehaves on the active flag. ACTIVO comes back as text and is blank when NULL, and the CheckBox1 binding can't read that. Records should load, with the checkbox ticked only for genuinely active co-debtors.

Right now CheckBox1 binds its Checked property straight to the ACTIVO column of dtDescripcion. Checked is a Boolean, but ACTIVO arrives as text, and it is an empty string when the database has NULL. The binding cannot convert either of those, so loading a co-debtor breaks or leaves the checkbox wrong. The full Codeudor form has the same binding and is getting the same treatment, so the two forms should stay identical here.

I'd rather not change the query or add a Format handler. Instead I'll bind ACTIVO to the checkbox's Tag, which takes any text. Then I set Checked myself, treating the trimmed values "True" or "1" as checked and everything else, blank included, as unchecked. Checked becomes a one-time assignment and is no longer two-way, so I need to check whether any save path reads CheckBox1 and relies on a write-back. I also need to check whether Tag can arrive as Nothing rather than an empty string. A test should cover "True", "1", padded values, blank, and a NULL row.